When a meter's model code is not recognised, the exception it raises is not caught in the monitoring loop. That ends the whole worker thread, so polling stops for every other meter too. One bad meter should be logged and skipped, and the thread should carry on with the rest.

DetectHISData picks a historical-data read frame by matching the meter's model. Its default branch throws an Exception with the text "无法识别的仪表型号代码：" plus meter.viewModMeterInfo.MeterName. The existing comment already notes that MonitorThread does not catch this. So a single misconfigured or unlisted meter ends the worker thread, and every other meter stops being read. I don't want to turn the throw into a silent return inside DetectHISData, because the exception is a clear signal of bad configuration. Handling it at the call site keeps that signal while isolating the failure to one meter.

I'll wrap the DetectHISData(meter) call in MonitorThread in a try/catch. The catch writes err.Message through Syslog.Instance.CommThreadLog at LOG_LEVEL.IMPORTANT, and the loop moves on to the next meter. I'll also update the comment on the default branch to match. The catch is broad, so other failures from DetectHISData will now be logged rather than fatal too, which fits the intent. Frame-queue calls such as AddReadHISDataFrame that run before the throw are unaffected.

A test should feed one meter with an unlisted model among valid ones. It should check that the valid meters still get frames queued, the thread stays alive, and the error is logged. The log will likely repeat on every pass for that meter.